The tests for Sushimetry (planet 112), Mega Builder (planet 107) and the Tetra puzzle (planet 195) finish each round by calling the game's submit handler straight from code. For planet 195 they also dismiss the tutorial's continue-game panel that way. So nothing checks that a player could actually reach those buttons. A submit button that is hidden, covered or unwired would still pass. These tests should instead press submit, and on planet 195 the continue button, where each one is drawn on screen, the way a player's tap would. They should confirm each button can be pressed first and that the panel closes afterwards.

Right now every round in these three tests ends with `game.OnClickSubmitButton()`. The planet 195 tutorial step also calls `game.OnClickContinueGameButton()` directly. The sushi drag and the Tetra piece drag already go through the scene via `GameScene.DragOver` and `GameScene.DragEach`. Besides Mega Builder's brick taps, which call `OnClickSelectedOption` directly, the step that ends each answer also skips input entirely. That leaves a gap: the round could close through a method call that no player can trigger. If the scene's submit button had no size, sat under something else, or were never hooked to the handler, the test would not notice.

I want these steps to go through `GameScene.AssertPressable` and then `GameScene.Tap`, on `game.submitButtonObject`. That matches how the dragging steps are already done. The assertion comes first so a failure says clearly "this button is not pressable". Otherwise a tap that does nothing would only show up later as a confusing score mismatch. The other choice would be to keep the direct calls and separately assert that the button is active. That still would not prove a tap reaches the handler, so I'm dropping it.

For this to work, the scene furnishing on the player side has to draw these buttons and wire them. That is already done. `SubmitLowerRight` is applied to all three games, so submit is drawn at the lower right and tapped to `OnClickSubmitButton`. The planet 195 continue-game panel gets a `ContinueButton` child with a `UI2DSprite`, placed under its label and tapped to `OnClickContinueGameButton`. No field in the game code refers to that button. So in the test I look it up by name: `Find("ContinueButton")` on `continueGamePanel.transform`. That ties the test to the name used in the furnishing, which is acceptable since both are written together.

After tapping continue, I'll assert that `continueGamePanel` is no longer active. The test already checks the panel is open before the tap. Checking that it closes afterwards proves the tap actually reached the handler, not just that the button was there to be hit. For the submit taps, the evidence that the tap worked comes later from `GamesL2a.RightWrongThenEnd` and the score label, the same as before.

Timing stays as it is. Each helper still waits for `submitButtonObject.activeSelf` before it acts (in planet 195 after a fixed one-second run instead), and still runs the engine for the same 3, 3.6 or 4 seconds afterward. So swapping a direct call for a tap shouldn't move any later assertion. One case to watch is the empty round: `Serve(0, 0)` and `Fit()` tap submit with nothing placed. Submit still has to be pressable then, and I expect it is, since it is drawn no matter what the board holds. The comments on the helpers and the tutorial block should also say that submit and the continue button are tapped where they are drawn.

What the test should guarantee afterward: each round ends only through a pressable, on-screen submit button. On planet 195 the tutorial moves on only when the continue button is tapped, and that tap closes the panel. The existing scoring checks stay in place to show that each tapped submission produced the right, wrong or final result.